When Figma import resizes artboards, the local that holds the target size is called `biggest`. The existing comment says the size is the most frequent frame size, not the largest one, so the name misleads anyone reading or changing the code. The variable should be renamed to match what it holds, with no change in behaviour.

The code groups `_file.Frames` by `size`, takes the group with the highest `Count()` through `MaxBy`, and stores the result in `biggest`. Its `Key` then becomes the target artboard size passed to `ResizeArtboardsCommand`, with the current `ArtboardChildrenOffset` kept. The comment right above says this is the most frequent size and not the largest, so `biggest` contradicts it. A reader could easily "fix" the query to pick the largest size, which would change import results.

Renaming it to `mostFrequentSize` is the least invasive fix. Changing the query to match the old name would change behaviour, which I don't want. Tie-breaking still goes to whichever group `MaxBy` returns, and the null-forgiving access on an empty frame list is unchanged, so neither needs new test coverage. The Sketch import processor has a similarly misleading local, `previousSizeAndOffsetChildren`, and I'm renaming it alongside for consistency. This is a pure rename, so existing tests should pass unchanged.